The Sequencer simulation tests and the WhatDoYouSee free-play test still start the app straight at a named scene, as if it were already unlocked. A locked app should no longer open any scene it is asked for, so these tests need to start as a player who has unlocked it.

The simulate helper and WhatDoYouSeeInFreePlayShowsTheWordsOfAnyStampedGraphemeWithoutEnd call Game.start with a scene, and Game.start loads that scene directly. Game.start is changing to load Host.startScene(scene). That probably sends a locked app to its unlock flow instead of the requested scene. If so, the Sequencer and WhatDoYouSeeFree tests would open the wrong screen, and their dropdown, input and stamp steps would fail for reasons unrelated to what they test.

I'll use the new Game.startUnlocked helper. It starts the app, runs 2.1 seconds, unlocks it, then restarts at the wanted scene, and it keeps the app argument, so the KK and VOCA cases still work. I won't bypass the lock with a flag, because then the tests would no longer go through the real path. The same swap applies in the other test files. The sign-in tests that are about a locked device keep that path through signInFromTheUnlock. The tests should still show that each scene opens and behaves as before once the app is unlocked.